Several things in the main form misbehave. After the VIN check refuses an empty VIN in the script steps (request, process results, view DTC results, reset execution), the script buttons can stay disabled and the page becomes unusable. Requesting a script can enable Execute for an older script when the new download did not happen. Copy with an empty output box throws. Each T31 pass should judge its own success, not one carried over from an earlier pass. The page should stay usable, and state should reflect only the current attempt.

The script handlers disable the buttons, do their work inside a try/catch, and then call setScriptsCanInteract(true) after the catch. The request handler has an early return inside the try, and that return probably sits behind the empty-VIN check. Any such return skips the re-enable, so the buttons stay locked. A catch-all does not help here because a return is not an exception. I'll move the re-enable into a finally block in the request, process-results, view-DTCs and reset handlers. That covers every exit path and avoids adding a re-enable call before each return. The tests should refuse an empty VIN on each button in turn, press the next button each time, and expect the later buttons to become enabled again afterward.

In the request handler, _script is a field that survives between clicks. If no authentication key comes back, retrieveScriptFromService never runs, but the `_script != null` check still passes on the previous download, and Execute is enabled for a script this request never fetched. Today's comment even admits this. I'll set _script to null just before the fetch starts. Clearing it after the VIN guard, not before, means a refused request does not throw away a script that is still valid. I'll update the comment to say Execute is enabled only for a script this fetch downloaded.

In the T31 loop, wasSuccessful is declared outside the while. Nothing resets it per pass, so a true from an earlier pass probably carries into a pass that fails before it sets the flag. I'll reset it to false at the top of each iteration. The rest of the loop body still needs a look to confirm that each pass sets the flag only on its own success.

cmdCopy_Click passes txtOutput.Text straight to Clipboard.SetText, which throws on an empty string. I'll guard it with string.IsNullOrEmpty so that copying empty output does nothing. The UI test can clear the output, press Copy, and expect no error.